When I trim a line that another line crosses by clicking on one side of the crossing, too much of it goes. The piece I clicked should be removed and the rest kept. Today, once I leave the trim mode, the pick I already used is acted on again. The line is trimmed a second time and more of it disappears. Trimming must remove only the clicked part, whether I keep trimming or leave the mode.

In the trim mode's mouse-up handling, when there are selected points the code sends the permanent command and then calls m_selectedPoints.SetSize(1). The comment there says it keeps at most the first picked point because only element 0 is read for the next trim. That leftover pick is the problem. When the mode ends, the stale point is probably still treated as a pending trim, so the same location gets trimmed a second time. I don't want to special-case the exit path to skip element 0. That would spread the knowledge of a leftover point further. The sent pick should simply be dropped with ReSet. Then nothing remains to be applied on exit, and the next click starts from an empty list. I still need to check that nothing else depends on element 0 surviving between clicks.

The regression test builds a sketch with a horizontal line from (0,0) to (20,0) and a vertical one from (10,-10) to (10,10). It enters SketchTrimEdgesCommand and adds a selected point at (15,0). That point goes through the sketch plane's EvaluatePoint2d, the way a real pick arrives in world coordinates. The test then fires a left-button MouseUp, pops the command mode and updates the curves. It should pin down that exactly two visible curves remain: the vertical line, and the horizontal remainder running from x=0 to the crossing at x=10.